The main task dispatch code is hard to follow because it uses vague local names. Every Rename, Move and Copy branch builds its background-worker arguments in a variable called `arrStr`, which says what type it is but not what it is for. Nearby code has the same problem with names like `str`, `scr`, `si`, `y`, `z` and `Text2`. I want these locals to have names that describe their role, so the code can be read and reviewed more easily. Behaviour must not change at all: the same arguments, the same order, the same checks and the same popups.

In each task branch of the dispatch method, the code builds a four-element string array: a file path, the move pattern taken from `cmboxMovepattern.Text`, the task action, and `addMedia`. The Rename branches use an empty string in place of the file path. If `Main_Worker.IsBusy` is false, the branch shows `progressPopup` through `popUpManager` and passes the array to `Main_Worker.RunWorkerAsync`. The Move and Copy branches run their source and destination checks before that. The local is called `arrStr` everywhere. That tells a reader nothing about its purpose, and it is exactly the thing the worker will later pick apart by index.

I'm renaming it to `workerArgs` because that is its role: the argument bundle handed to `Main_Worker`. I considered going further, for example collapsing the repeated build-and-launch code into one helper, since the branches are nearly identical. But that is a structural change that touches control flow, and the point here is to rename without any change in behaviour. Each branch keeps its own declaration. Every declaration sits inside its own `else if` block, so reusing the name `workerArgs` in every branch causes no clash or shadowing.

The part I must not disturb is the contents and order of the array, because the worker side probably indexes into it by position. Only the variable name changes. The elements stay the same, with `""` or `filepath` first, then `movePattern`, `taskAction` and `addMedia`. The surrounding logic also stays exactly as it is. The busy check still makes a second click do nothing, with no message and no second popup. The Move-folders branch still checks for an empty source list before checking the destination, as its comment says. The Mp3 jobs still check `mp3Items` while the other jobs check `items`. The Copy-files branch still rejects a blank `filepath` first. I'll check where `e.Argument` is consumed to confirm nothing refers to the old local name, though as a method-local it shouldn't.

The same cleanup goes into the related files, so the naming is consistent throughout:
- The organize summary object becomes `summary`.
- The combo-box selection locals become `itemName`.
- The monitor rectangles in the min/max handling become `workArea` and `monitorArea`, which makes it clear that the max position is an offset of the working area from the monitor bounds.
- The MusicBrainz query becomes `releases`, with `release` as the lambda and loop variable.
- The bulk tag flag becomes `titleFromName`.
- The digit-filter parameter becomes `text`.

In `Main_Worker_ProgressChanged`, the `ToString()` calls on elements of a `string[]` are redundant and can go. I'm also renaming the region label around the unused fields so it honestly says what the region contains.

Because none of this should change behaviour, the main check is that the project still compiles with no leftover references to the old names. Beyond that, each dispatch path should be exercised. Rename, Move and Copy, in both Add Files and Add Folders modes, plus the Google Drive rename path, should still open the progress popup and start the worker with the same four arguments in the same order. The validation messages for an empty source or a missing destination should still appear in the same order as before. A second click while the worker is busy should still do nothing.

For the other files, a test should confirm a few more things. Organize still reports the same summary fields. Picking each organize and date-format option still sets the matching enum value. Maximizing on a secondary monitor still fills that monitor's working area.